In the stamp template view, the image file box has a Browse button, but clicking it does nothing. A user creating a new stamp has no way to pick the image for it or to see what that image looks like. Clicking Browse should open a file picker limited to image files. The chosen path should go into the box and the image should show in the preview. Saved stamps, whose image box is read-only, should not react to the button.

Right now the method that builds mfrmStampTemplate fills ucmbStampType with the stamp types and calls WatchChanges on utxtTemplateName and utxtImageFile. Nothing handles the editor button on utxtImageFile, so for a new stamp the only option is to type a path by hand, and pcbStampPreview never shows anything until the stamp is saved. I am wiring EditorButtonClick on utxtImageFile where the form is built, next to WatchChanges, the same way the file template view now hooks its Browse button. The handler opens an OpenFileDialog filtered to bmp, gif, jpg, jpeg, png, tif and tiff, writes the chosen name into utxtImageFile.Text, and loads the file into pcbStampPreview.

The handler returns at once when utxtImageFile is ReadOnly. That relies on the box being read-only for saved stamps. I still need to check that ShowItem really sets it that way. Setting Text should mark the view dirty through WatchChanges. The save path for a new stamp probably needs a look to confirm it reads this path. A test should check that cancelling the dialog leaves the text and the preview unchanged. It should also check that a read-only box ignores the click. If an image fails to load, the error from pcbStampPreview.Load is not caught.